In GameSystem.OnGUI, each fade branch separately checks that the current event is a Repaint. I want that rule, "fades only step and draw on Repaint", stated once for the whole method. It is easy to miss on a new branch, and a missed check would speed up the fade. Fade behaviour must stay exactly the same.

Right now OnGUI tests `fadeIn && Event.current.type == EventType.Repaint` and then `fadeOut && Event.current.type == EventType.Repaint`. The comment above them says the fades step on the Repaint event alone, because that is the one GUI call per frame that draws. Each branch moves fadeAlpha by a step scaled from deltaTime (deltaTime / fadeTime for fade-in, a fixed 1.5 second duration for fade-out), so running on Layout or input events would move it several times per frame. The rule is right but repeated. I'll move it into a single early return at the top of OnGUI for any event that is not Repaint. The branches then test only fadeIn and fadeOut. I prefer this to wrapping both branches in one outer if, which would add a level of nesting to code that is already nested.

One thing still needs a look. Anything further down OnGUI, past the fadeOut block, would now also be skipped on non-Repaint events. GUI controls there would stop seeing Layout and input events. If nothing follows, the behaviour is identical. A test should pin that fadeAlpha moves once per frame whatever the number of GUI events. It should also check that fade-out still loads the next scene when alpha reaches 1.